The compressor action classes, including this Action event test, are hard to read. They are full of fully qualified type names, redundant casts and explicit generic arguments that add noise without meaning. I want them tidied so they read like ordinary C#, while every action behaves exactly as it does today.

In this test action, the equipment lookup does `equip as BaseEquip` on a value that is probably already typed as `BaseEquip`, so the cast only adds clutter. `Run` spells out `global::System.Windows.Forms.MessageBoxButtons`, `MessageBoxIcon` and `System.Int32.Parse`. I'll drop the cast and use the short names: `MessageBoxButtons`, `MessageBoxIcon` and the `int` keyword. I need to check that this file already has `using System.Windows.Forms`, and add it if it doesn't. I also need to confirm that the loop variable's static type really allows direct assignment to `_equip`. If it is some base interface, the cast is not redundant and has to stay.

Nothing else in the behaviour changes. `int.Parse` is the same method as `Int32.Parse`, so a non-numeric `Block` still throws. A4 is still looked up, and 9 still goes to B2's Start. The same cleanup applies to the sibling actions, which drop `Zenrolor.Equips.Factory`, `System.DateTime`, `FirstOrDefault<DbMCControl>` and the `Control`-then-`as Panel` step. A test only needs to confirm that the project still compiles and that running the action still writes 9 to B2's Start.